The rhythm floor system sends its network requests using bare numeric message IDs. This covers fetching floor info, fetching floor pass info, and passing a floor. Each ID is written twice: once when the message body is constructed and again when SendGuaranteedMsg is called, along with the numeric ID of the expected reply. Nothing ties these numbers to the protocol definitions. A typo or a renumbered protocol would fail silently. This should match the rest of the client, which is moving to the named protocol message identifiers, so the code reads clearly and stays in step with the protocol.

Right now CRhythmFloorSys builds three request bodies. They are constructed with 12013L, 12019L and 12021L and sent through CGameSystem.ReConnectSys.SendGuaranteedMsg, each paired with a reply ID: 12014, 12020 and 12022. The request number appears twice in each call site, once as a long literal in construct and once as an int in the send call. Nothing but convention keeps the two in agreement, and nothing says what 12019 means beyond the field accessed right after it, stRhythmFloorPassInfo. The same pattern exists in other systems, such as the room waiting, role select, sound summary and rank list code. Those are being converted to csproto.csprotoMacros constants in the same pass, so this file should follow.

The fix is to use the generated protocol constants. Those are CS_REQ_GET_RHYTHM_FLOOR_INFO with CS_RES_GET_RHYTHM_FLOOR_INFO, CS_REQ_RHYTHM_FLOOR_PASS_INFO with CS_RES_RHYTHM_FLOOR_PASS_INFO, and CS_REQ_RHYTHM_FLOOR_PASS with CS_RES_RHYTHM_FLOOR_PASS. I use the same constant for construct and for the send, so the two cannot drift apart. I could have added local named constants inside this class, but that would duplicate the protocol table and could still go stale. Referring to csprotoMacros directly keeps one source of truth. The fully qualified csproto prefix matches how this file already refers to csproto.CSMsgReqBody.

One edge case is types. construct was called with a long literal, and SendGuaranteedMsg with ints. I need to check that the macro type converts implicitly to both, as the other converted call sites already rely on. I also need to check that each constant's value equals the literal it replaces: 12013 and 12014, 12019 and 12020, 12021 and 12022. If those values differ, the wire behaviour changes, so the check matters more than the rename. The wait-until-reply logic, the sendFinish flag and the delegates stay exactly as they are.

A test should confirm that each of the three flows still sends the same message ID and waits on the same reply ID as before. The simplest check compares the constants against the old numbers. Beyond that, it is worth exercising a floor info fetch, a pass-info query, and a floor pass against the server. That confirms the replies still arrive and the blocking loops exit.